The salon info popup no longer builds against the UI framework version the project targets. Its code creates grid column and row definitions with a constructor overload that this version does not provide. The popup should compile again and lay out the contact icons, social links and opening hours exactly as before, with every added row and column still sized automatically.

In LEO_MySalonPopUp, the grids are built in code. contactGrid and followGrid get one column for each contact or social item. openGrid gets one row for each day, plus one more row for the divider BoxView whenever insIndex is greater than zero. Every definition is created with the overload that takes a GridLength directly, always GridLength.Auto. That overload is probably missing in the framework version the project now builds against, and that is why the file fails. The cleanest fix is the parameterless constructor with an object initializer that sets Width for columns and Height for rows. This form works on both older and newer versions and gives the same definition.

I could add a small helper or extension method that mimics the missing overload. But that adds a new name for a one-line construct used in only four places, so setting the property inline is clearer. Behaviour must not change. Each item still gets one auto-sized column, each day still gets one auto-sized row, and the divider rule is untouched. I still need to check other files for the same overload. A test or a manual run should confirm that the column count matches the item count, that the row count matches days plus dividers, and that every definition is Auto.